When the search text matches no model, the dropdown shows "-- no match --" and the game's custom base is set to that placeholder, which discards the user's real selection. The custom base should keep the last real model name. Clearing the search should restore that model as the selection.

At the end of the filtering step, the current code remembers the selected text, rebuilds the dropdown, and picks the previous entry if it still exists, otherwise index 0. It then calls SetCustomBase on whatever sits at that index, including NoMatchText. Typing "ninja zzz" therefore replaces Main.custombase with the placeholder. Because the remembered selection is now the placeholder, escaping back to the full list cannot find the previous pick and falls back to the first entry. I will do two things. When the remembered text is NoMatchText, I fall back to _lastSetBase. I will also skip SetCustomBase whenever the chosen entry is the placeholder. Blocking the placeholder in the filtering step keeps the rule in one place instead of teaching SetCustomBase about display strings.

The existing no-match test needs extending. It should type "ninja" and then " zzz". It should check that the labels still read "ninja zzz" and "0/8" and that custombase stays "Ninja". It should check that Enter applies nothing. After Escape, it should check that the dropdown shows "Ninja" again and that custombase is still "Ninja".